Under the host, the story scene and several menus do not come up in working order. The game's data lists, such as items, skills, quests, achievements and combat encounters, plus the gamebook's quest and special items, never get loaded. The player character is never wired. The DLC slots, the radial menu, the selector loops and the Extras screen are missing the parts the game expects to find on them. The result is failing scene setup or screens the text driver cannot read. The goal is for scene 3 and these menus to build and be usable through the host the way they are in the game.

Today Register fills in only one asset path, the ink story for GamebookManager.inkJSON. Every other list the game reads from its data folder is left null. That includes the items, diseases, buffs, curses, skills, quests, currencies, achievements, characters, tutorial tips, status effects, papyri, combat encounters, and the gamebook's _questItems and _specialItems. The story scene is now being built with its controllers and world, so those lists get touched as soon as anything wires. I'll map each one in Wiring.Assets to its path under Data/, keying the gamebook's two by type and field the way the ink entry is keyed, and the rest by their list name alone. PlayerCharacter is currently added to the GamebookManager object but never passed to Wiring.Wire, so its own serialized references stay empty. It has to be wired the same way GamebookManager is.

Several hooks need to read a serialized field rather than just write one. For that I want a Get<T> beside Set and Child. It walks the type and its base types with DeclaredOnly lookups, so private fields on base classes are found, and it returns default(T) if nothing matches. A missing name will then surface as a null at the call site rather than inside the reflection. I would rather that than guess at types.

For DLCSlotView, each slot has an isInActiveBtn and an isActiveBtn. The driver lists buttons by object name, so every slot would show the same two names. I'll rename them to the slot's name plus Store and Owned. The store button needs OnPurchaseButtonClick attached as a persistent listener, since that is how the scene would have it. The Purchase child is probably a stray the generic wiring makes, so I destroy it to keep one clear store button per slot. This assumes each slot has a Purchase child, which still needs a check for all slot types.

The RadialMenuView buttons carry a RadialButtonView in the game, and the menu presumably relies on it. So for showInventory, showSkills, showStory, showQuests, showHelp and showShipManifest I'll add that component to the button's object and wire it. SelectorLoopView only needs a child Text called label.

The old ExtrasView hook added a CanvasGroup to each of tabContainers. Now every GameObject child the wiring creates gets a CanvasGroup when it is made, so that hook is redundant and I'll drop it. What Extras needs instead is a Text component on tipTitlePrefab, tipTextPrefab and achCategoryLabel, since those are instantiated as labels. The achievement category label also needs a progress Text child. Alongside this, buttons from outside the game's assembly get a Text child so Label has something to read. The text driver learns to list sliders and set them with the type command, because the settings and extras screens probably use them.

A test should build scene 3 and check a few things. The data lists should be non-null. Each DLC slot should show distinct Store and Owned buttons, and pressing Store should reach OnPurchaseButtonClick. The radial buttons should each have a RadialButtonView. Opening Extras should not throw and should show the tip and achievement labels. Typing a number into a slider should set its value, and the screen should show it with up to two decimals.